Local saves and screenshots go through the SSFile wrapper instead of the standard .NET file API. We want that wrapper dropped and these reads and writes to use System.IO.File directly. Save data and screenshot files should behave as they do now, without the extra dependency.

LocalDataStorage.WriteAllLines writes the lines to GetFilePath(name) through SSFile.WriteAllLines. When GetBackupFilePath returns a non-null path, it writes the same lines there too. ReadAllLines already tests for the file with File.Exists, but then reads it with SSFile.ReadAllLines, so one method mixes two file APIs. The screenshot utility and GameOverMenu also write their PNG bytes through SSFile.WriteAllBytes. I am replacing every one of these calls with the matching System.IO.File method. I am not changing the structure: the null check on the backup path, the File.Exists guard and the null return stay exactly as they are.

Whether SSFile itself goes away, or whether other callers still use it, needs a project-wide search. I also need to confirm that SSFile did nothing extra, such as encoding or a platform-specific path, because swapping it would silently change the bytes on disk. A test should write lines and read them back unchanged, write the backup copy when a backup path exists, and return null for a missing file.